The G5/C6 test that checks the bundle pack is kept with its end time at the next start does not test what actually happens. It relies on the pack showing at a start and then calls StartAgain. A real player sees the pack after winning level 1. The next real boot should then keep that pack's end time and queue no new shown event. The test should cover that real path.

In the Meta tests, G5_C6_ThePackShownAtAStartIsKeptWithItsEndTimeAtTheNext asserts ShouldShowBundlePack right away, records userBundlePack.endTime, waits for TimeUtils.Now to move, calls StartAgain, and checks that the end time is unchanged and that no ShownPackChangeEventMessage is queued. The pack is never reached through a win. The restart never waits for the device cache to hold the pack, so if the next start finds no pack in the cache it would probably show one anew. I am moving this test into the Start tests. There, ShowThePackAndStop plays level 1 by touches, waits until the pack is shown, sends, and waits on MetaWorld.CacheHoldsTheWins. After that, BootToFirstScreen runs the real boot path.

For that to work, CacheHoldsTheWins has to become public. It must also check the cached BundlePacksInfo and compare its userBundlePack.endTime with the live one, not just the UserInfo entry. The file reads go into a small Cached<T> helper that returns null while a file is missing or half written. The assertions stay the same: an equal endTime and no queued ShownPackChangeEventMessage. A companion test covers a start in maintenance after the pack was shown. The header comments in both files have to say where G5 now runs.